The XML doc comments on the run-template data contract name Revit API members that do not exist or that have been renamed. These are DIAMETER_PARAM_AP for the trade-size text, and "mep-system link" or MEPSystemLink for linked sources. Developers who read the contract are pointed at the wrong API. The comments should name the real Revit parameter and the real link element type, so the serialized fields are described accurately.

The contract class carries DataMember properties with summaries. TradeSizeText says it holds the raw "DIAMETER_PARAM_AP" value, but the built-in parameter that is actually read for a conduit's diameter is RBS_CONDUIT_DIAMETER_PARAM. What gets stored is that parameter's value string. SourceKind describes its options as "conduit run vs mep-system link", and LinkSource refers to "a MEPSystemLink". In Revit, the thing we capture from a link is a RevitLinkInstance, meaning a linked model, not an MEP system. These comments probably came from an earlier guess about the API, and now they mislead anyone who maps the fields back to Revit.

The fix is documentation only. I am correcting the three summaries and leaving the DataMember orders, names and types as they are, so serialization compatibility is unaffected. I am keeping the warning that TradeSizeText must not be decoded as real trade feet, because DiameterFeet remains the authoritative value. The RunSourceKind enum member names and any docs on RunLinkSource still need a check so they use the same wording. No test is needed beyond confirming that the project still builds and that existing round-trip serialization tests pass unchanged.